A style set can be written to XML, but nothing reads it back, so a saved style set cannot be restored: its layer count, the topographic-icons hint and its list of style templates are lost on load. Loading should give back the same style set that was saved, with the templates in order and their ranks set correctly. The file also has to build cleanly again; some names used in it are ambiguous after other files changed.

Today the style set's WriteXml emits attributes and then the StyleTemplates list through LTXmlWriterHelper, with OmitTypeAttribute set. Nothing reads that form back. I want a public virtual ReadXml that mirrors it, so subclasses can extend it the same way. It reads LayerCount and HintTopographicIcons with the current values as defaults, so a missing attribute leaves the value unchanged. The attribute and element names must match what WriteXml uses, probably character for character. For the list I first reset StyleTemplates to an empty SerializableList<IStyleTemplate>, so a file without the element never leaves stale templates. Then I register a delayed read for "StyleTemplates" that falls back to an empty list if the result is null, and let ReadElements drive it.

The ranks of the templates are assigned at runtime rather than taken from the file, so after reading I call AssignBasePriorities again. Otherwise the loaded templates would carry no valid base priority. A test should round-trip a set with several templates and non-default attributes. It should check that both attributes survive, that order is kept, and that ranks match a freshly built set. It should also cover a document with no StyleTemplates element, which should give an empty list and not null.

Separately, the file no longer builds cleanly. I drop the BriveVik.CommonResources import and add aliases that pin TraceHelper to BriveVik.Common.Logging and PropertyChangeArgs to the StyleTemplates.ComponentModel one, to remove the ambiguity. In the lazy filter loop, assigning sg.ServiceProvider directly no longer compiles as is. I reach the setter through IServiceProviderSite instead, which probably means the property is now implemented explicitly; that still needs a look. The behaviour stays the same: each template gets the provider before its filter is evaluated.